When a player's collider touches the ball, remote copies of that player also register a kick, so one touch can give the ball more than one impulse. Only the local player's own copy should detect and act on its kicks, so that each touch gives exactly one impulse.

Right now, in Start, a non-local Player_KickBall sets enabled = false. The comment beside it claims this also stops collision callbacks, but that is wrong. Unity still calls OnCollisionEnter on a disabled MonoBehaviour, because enabled only gates Update and similar methods. So every remote copy of a player still runs the kick path when it touches the ball. The only thing guarding OnCollisionEnter today is isDelaying, the 0.2-second cooldown, and that flag is tracked separately on each copy.

The fix is to return early from OnCollisionEnter when !isLocalPlayer, folded into the same check as isDelaying. I'm keeping the disable in Start, since it still stops the per-frame work, and correcting its comment. Disabling the collider or moving the object to another layer would also change physics for everyone else.

A test should have a remote player touch the ball and confirm nothing fires. Then the local player touches it and exactly one impulse should follow per touch.